The security detector controls leak GDI resources. Each repaint creates a new brush for the status mark and never releases it, and the blink timer outlives the control after it is disposed. Screens full of blinking detectors slowly use up GDI handles and keep timers alive, so repaint and disposal should clean up after themselves.

In OnPaint the control picks an indicator rectangle based on oldView: a 12 by 18 ellipse at 13,17, or a 10 by 10 circle at 8,14. It then calls FillEllipse with a freshly constructed SolidBrush of _draw_color and never disposes that brush. Each paint therefore leaves a GDI brush for the finalizer to collect. Since the colour probably toggles on a timer, paints happen often, and that adds up. I'll wrap the brush in a using block around the single fill call. Caching a brush per colour would also work, but _draw_color changes, and a using block is the simplest fix that is clearly correct. The drawing order stays the same: the ellipse is drawn first, then the picture.

Dispose currently releases only components. _timer is a field that is not in that container, so I'll dispose it when disposing is true, independent of the components null check. I should also check that _timer is always assigned before Dispose can run. The sibling detector controls follow the same pattern, so each one needs the brush change, and most also need the timer change. A test should create and dispose a control, then verify that the timer no longer fires and that GDI handle counts stay flat across repeated paints.